When one file in the download loop fails, for example from a network error or a file that cannot be written, the exception escapes and the download flow is left in an undefined state. A failure should be logged with the file involved and reported as a failed download, so the user sees an error and can retry or resume.

Today each file is opened with FileMode.Append and written through webClient.DownloadDataTaskAsync. Nothing catches an exception from opening the stream or from the awaited download, so it propagates out of this async method. Whoever awaits it, if anything does, is probably not ready to turn that into a user-facing failure. The presenter already has a Fail() path, so I want to catch exceptions around the per-file download, log them with logger.Error including destFiles[idx], call Fail(), and return. Returning matters because otherwise the loop would add toDownloadSizes[idx] to currentDownloadSize and move on to the next file as if this one had finished.

I'm keeping the catch tight around the stream and the download so that later progress code is unaffected. The using block still disposes the stream when it throws. Because of Append mode, the partial bytes stay on disk, so a retry resumes. It's worth a check that Fail() is safe to call from this context. A test should make the download throw and then assert that Fail is called, that no later file is attempted, and that progress does not advance.